Remembered logins keep the player's raw password, and auto-login reuses that stored value. The remembered value should be the already-hashed password, and auto-login should send it as-is without hashing it a second time, so saved-account sign-in keeps working.

Today, when `LoginForAllPartner` gets a non-empty password, it stores `_userPw` unchanged in `ralsavikUserPw` and sends `Md5Sum(endPw + gameKey)` to the server. So the remembered credential is the plain password, and every call hashes whatever it receives. The auto-login branch calls the same method with `autoLoginSDKPassword`, which probably comes from the stored `ralsavikUserPw`; I still need to confirm where it is persisted and read. If I store the hash instead, auto-login would hash a hash and the server would reject it.

My plan is to add an optional `_bPwMd5` parameter that defaults to false, so the manual login path keeps hashing. When the flag is set, the value is used unchanged. `ralsavikUserPw` then holds the hashed value, and `endPw` takes that same value, so the stored and sent credentials match. Only the auto-login call passes true. I should check that `endPw` really equals `_userPw` at that point, because the hash now uses `_userPw`. I also need to look at accounts saved earlier with a plaintext password, since they would now be sent unhashed. A test should confirm that manual login and auto-login send the same `endPw` for one account.